In UpgradeRewardManager, the constant that sets how many keys a collection chest needs has an unclear name, COLLECTION_KEY_X. It should read as what it means: the key count for the chest. That way anyone tuning rewards knows what they are changing, with no need to trace how it is used.

GetNextCollectionKeys returns COLLECTION_KEY_X, which is 20. The value is the number of keys needed for the next collection chest. The trailing "_X" tells a reader nothing. It sits beside names like REWARD_LEVEL_INTERVAL and KEY_COLLECTED_KEYS that do describe their meaning, so it stands out as the odd one. I will rename it to COLLECTION_CHEST_KEYS. This is a pure rename: the value stays 20, and GetNextCollectionKeys keeps the same signature and result.

Adding a comment and keeping the old name would be weaker, because the name shows up wherever the constant is used. The constant is private, so nothing outside this class can reference it. Even so, I should search the class for any other uses so the build does not break. The saved keys such as "collected_keys" are untouched, so persisted data is not affected. Other files may change alongside this for related naming, and I should check those. A test only needs to confirm that GetNextCollectionKeys still returns 20.